The POS library does not build as a whole. The factory that hands out terminal instances refers to four terminal classes (MellatGX8, Parsian, Saman, Parsian1) that exist nowhere in the project, so nothing compiles. The supported terminals should build and be testable end to end. The four unbacked types should simply yield no instance.

The switch on posType in the factory builds a terminal for each enum value. For PosType.MellatGX8, Parsian, Saman and Parsian1 it news up MellatGx8Pos, ParsianPos, SamanPos and ParsianPos1. No file in the project defines those classes, and nothing shows what protocol they speak, so I cannot write them honestly. The remaining cases (Irankish_AMP, AsanPardakht_VX520, Irankish_PAX_S800 and the Parsian_Lan and Parsian_Serial adapters) do have code. I could invent stub classes, but stubs would pretend to support hardware they do not. Instead I comment the four cases out and note why. They then fall through to the switch's default, which I expect leaves instance null, and the enum values stay so that stored settings still parse.

Other pieces also need fixing so the suite can run under Mono. AdapterParsianV1 lacks GetAssignedPort. The log path uses a hard-coded backslash, and the timestamp uses the 12-hour "hh". The new PayTests should show that each supported type comes back non-null from GetPosInstance. They should also cover an approved and a declined Pay, and the bad-LAN-port system error.